When I tick and pick a proration date on line 510 of the purchase screen and then move to the next box, the date is lost. Saving the case does not keep it, and reopening the case shows the picker unticked. A date that is ticked and picked on a screen should be stored in the case and shown again when the case is reopened.

ScreenBuilder creates each control from its field type and gives it the field's name with the leading underscore trimmed. A DateTimePicker made this way keeps its defaults: it has no check box and uses the long format. The screens probably bind a picker's Checked to the date's Exists flag (FromDateExists for line 510) and its value as a short date, so the default picker cannot show the ticked state. Also, DateTimePicker has no CheckedChanged event, so a binding on Checked has nothing telling it when to write. In the picker's setup I need ShowCheckBox and the short format. I also want the bindings to write when the user leaves the picker, the way Windows Forms writes on validation. I'll add a Validated handler that calls WriteValue on each of the control's bindings. I copy the bindings to a list before iterating, in case writing a value changes the collection. I don't want a custom subclass or per-screen handlers, because every picker comes out of this one builder.

A test should drive the real flow on line 510. It focuses dtp510From, ticks it, sets a date, then moves to txt510Desc. It saves and starts a new case, where the picker should be unticked. Then it reloads and checks FromDateExists, the Checked state and the date.